Several things in the main window misbehave when the display talks over serial. While zeroing the display, the "Zeroing Display" wait window is created off the window's own thread, and the config status label and the second graph menu item are changed from the serial receive path. This risks cross-thread errors and hangs. After disconnecting port 1, which also closes port 2, and reconnecting both, data over port 2 may not pass through cleanly. The datalogger button also makes a new font on every repaint. All of this should work reliably and stay on the UI thread.

When a zero command goes out, the code queues a thread-pool work item. That item builds `_frmLoad`, shows it, and spins on `Application.DoEvents()` until `Zero232` goes false. So the form is created and pumped on a pool thread that has no proper message loop, while the UI thread owns everything else. `Zero232` is a plain bool that one thread writes and another reads in a tight loop, so the loop may never see the change. The same message-handling method also sets `lblConfigStatus.Text` and `mnuToolsShowGraph2.Visible` directly. That method probably runs on the serial port's receive thread, so those are cross-thread control accesses too.

For the wait form, I could add a `CreateControl`/`Invoke` dance on the pool thread, but that keeps a second UI thread alive. It is simpler to `BeginInvoke` an async lambda onto the window's thread. There it shows the form and awaits `Task.Delay(100)` while `Zero232` is set, then closes the form. The UI thread stays responsive without `DoEvents`, and the blocking echo loop with its ten-second timeout keeps running on the calling thread. I'll mark `Zero232` volatile because it is still written on one thread and polled on another. The label and menu item updates become small `BeginInvoke` calls. They are fire-and-forget, so the receive thread never waits on the UI.

When port 1 disconnects, it closes `_serialPort2`, but `SerialPort2_DataReceived` stays attached. The connect path probably attaches it again, which would give two handlers on one port and duplicated or scrambled forwarding. That needs a check. Either way, unhooking the handler before `Close()` keeps the state symmetric with a fresh connect.

In the datalogger button's paint handler, a new `Font` is built on every paint and thrown away unless the size differs by half a point or more. I'll return early when the difference is under 0.5 and only make the font when it will actually be assigned. The comparison stays the same, so Mono's slightly-off font sizes still don't cause repaint loops.

Tests should check three things. The zeroing window must exist with the "Zeroing Display" label and must not need invoking from the UI thread. A `TextChanged` hook on `lblConfigStatus` must never fire while `InvokeRequired` is true across the config menu flow. After a port 1 disconnect and a reconnect of both ports, data must still pass both ways through port 2. Separately, the graph sampler gets a loop counter so that show–hide–show within a second leaves only one sampling loop. I'll pin that down by counting points over a few seconds.